The audit trail setup screen loads only the user-level audit trail settings, so administrators cannot see or adjust the full set of audit trail options there. It should load every setting the audit trail exposes, so the screen reflects the complete configuration.

In `AuditTrailSetupControl.LoadData` I build `_auditTrail` as a new `DMAuditTrail` with `DMAuditTrail.SettingMode.UserSetting`. That limits what the control works with to the user-setting subset, which is why the setup screen looks incomplete. `SettingMode` already offers an `All` value, so the right fix is to construct the object in that mode. Loading user and other settings separately and merging them inside the control would duplicate logic the business object presumably already has.

The rest of `LoadData` runs inside a try block and, as far as I can tell, reads everything from `_auditTrail`, so it should not need to change. I still need to check that whatever saves from this control writes back the wider set correctly and does not assume only user settings are present. While I'm here, I'll drop the `DMCentralPlugIn.Process` using, which looks unused; a build will confirm that. A test should check that after `LoadData` the control holds every setting the `All` mode returns, not only the user-level ones.